Several comparisons and calls in the status-effect and ship patches carry casts to Player, Humanoid, Ship and Character that the types already satisfy. They add noise and hide intent. The code should read plainly with the same behaviour, matching the cleanup in the other patch files.

Today the nearby-player check compares p against (Player)c. The local-player guard compares __0 against (Humanoid)Player.m_localPlayer. The ship patch compares (Ship)p.GetControlledShip() against __instance and passes (Character)p into Get. Each of these casts only converts to a type the value already has or derives from. I'll drop them so the code says what it means. The other files do the same for Message calls on a Character-derived receiver.

The one thing I have to watch is that these are Unity objects, so == and != may go through an overloaded operator. Removing an upcast on one operand should still resolve to the same UnityEngine.Object comparison, and null handling is unchanged. This is probably true for every site here, but I should check that the build reports no ambiguous-operator warnings. The behaviour to confirm afterwards is that the self-exclusion in the 10 m check still skips the character itself. The Helmsman bonus should still apply only to the ship the local player steers.